The jobs search form no longer lines up with the job search type enum. When a user picks "Collection" or "Delivery" (or the "... Day" variants), the form still sets the search type using the old collection-date and delivery-date member names. The form should build again and send the matching collection or delivery search type and results page. Any other choice should fall back to collection.

The form switches on the chosen day type. "COLLECTION" and "COLLECTION DAY" set boundObject.SearchType to JobSearchType.CollectionDate with PageType.JobResultsCollectionDay. "DELIVERY" and "DELIVERY DAY" set DeliveryDate with JobResultsDeliveryDay. The default branch behaves like collection. The JobSearchType members now appear to be named Collection and Delivery, so the old references no longer resolve. Elsewhere, enums are gaining members such as Collection, Delivery and Deliver, so short names like these probably clash across imported namespaces. I'm adding a DateSearchType alias pointing at the Questionnaires namespace so that name resolves to one type in this file, in line with the aliases being added in the other view models.

I could add CollectionDate and DeliveryDate back as aliases on JobSearchType, the way other enums are getting Collect or Deliver aliases. I'd rather move this form to the current names so there is a single spelling. The page types, the string cases and the collection default stay as they are. Any other code still using the old member names needs a look. A test should cover all four strings plus an unknown value, checking both SearchType and PageType.